Opening a corrupt file through the open-file shortcut (for example, a .docx that is only a truncated zip header) should not fail silently or leave the editor broken. The user should see a message that the file cannot be opened, the call should report failure, and a fresh untitled document should be ready.

DialogHelpers.OpenFileShortcut takes a text control, the file, the document by ref and a flag. When loading a damaged file, I probably don't catch the load failure in a way the user sees. The exception either escapes or leaves the ref document bound to the broken file. The fix is to catch the load failure, show a message box that starts with "The file <full path> cannot be opened", return false, and replace the document with a new one. I'll reset through the existing new-document path rather than restoring the old document, so the naming counter is shared. That is why a document previously numbered 3 should come back as "Dokument(1)", though I still need to check how the counter is reset.

The test should write a file that starts with the "PK\u0003\u0004" zip signature followed by junk, so it looks like a docx but fails to parse. It should close the dialog through WithDialogs and pin down four things: exactly one dialog appears, OpenFileShortcut returns false, the message text prefix is right, and the replacement document is named "Dokument(1)".